The code generator's internals in the shared CodeBuilder partial class are hard to read. The private helpers and the per-column record use terse names such as Col, Ns, T, Sig, Doc, Chosen, Key and Kind. Database kinds and generator methods are passed around as bare numbers (0, 1, 2 and 0 to 7). Anyone changing the Model, IDAL, BLL, DAL or web-page generators has to decode these names and numbers first. I want descriptive names throughout, with no change at all to the code that gets generated.

Right now the CodeBuilder partial class keeps one record type per column, Col. Its fields are Name, DbType, CS, Length, Identity, Key and Null. Columns() fills it from dbobj.GetColumnInfoList, and Key() returns the primary-key column, or builds one from ID and IDType if the table has none. Kind maps dbobj.DbType to 0, 1 or 2. Ns, T, Head and Class put together the namespace, the mark replacement, the file header and the class wrapper. Sig, Chosen and Doc turn a method index into its signature, its selection and its summary comment. Every one of these works. The trouble is that the names say almost nothing. "Key" is both a bool field on Col and a method on the builder, and "Class" and "T" give no hint of what they do. The numbers 0 to 6 in Sig's switch, and comparisons like Kind == 1, only make sense if you remember the order of the Summary array and the bool arguments.

I am doing a pure rename rather than reorganising the code. The behaviour is fine, and a structural change would be hard to verify against generated text. The type becomes ColumnInfo, with CSType, IsIdentity, IsPK and AllowNull. The methods become GetColumns, GetKeyColumn, DbKind, GetNameSpace, ReplaceMarks, GetFileHead, GetClassCode, GetSignature, GetSelectedMethods and GetSummary, and BLL becomes CreatBLL. I am keeping the existing "Creat" spelling so it matches the public CreatIDAL and CreatDALFactory. Local names like s, c, m and f get real names too.

For the magic numbers, I considered enums. But the indices are used directly to index string arrays: Summary, the helper and parameter arrays in ReplaceMarks, the provider array, and the procedure-name array in the DAL body. They also come out of the bool[] passed to GetSelectedMethods as plain ints. Named int constants keep all of that indexing as it is, without casts. So SQLServerKind, OracleKind and OleDbKind are 0, 1 and 2. GetMaxIdMethod through GetListProcMethod are 0 to 7, in the same order as Summary and the public method parameters. That order is the edge case that matters. If any constant's value drifted from its array position, the output would silently use the wrong helper or the wrong summary. Sig's default branch still covers index 7, the no-argument GetList, so I am leaving it as default and not naming that case.

The DbKind expression has to stay exactly the same: Oracle first, then OleDb, otherwise SQL Server. AddReturnsId still requires an identity key on SQL Server only. The timestamp mapping still gives DateTime only for Oracle. GetColumns must still rewrite ID to the column's actual casing when it matches case-insensitively. I am not changing that side effect, only renaming it.

Because the class is partial, the other files have to change with it. In the DAL file, DAL becomes CreatDAL and Body becomes GetMethodBody, and both need the new helper names and column fields. The web-page file's Fields filter, its Row helper and its calls to Columns and T also need updating, along with the doc comment that mentions Columns. After this I need to search the project for any remaining uses of Col, cols, Kind or the old helper names. The compiler will catch those, since everything involved is private.

A test should pin down that the generated text is byte-for-byte unchanged. That means the Model, IDAL, DALFactory, both BLL variants, the sql, Param and Proc DAL variants and the web HTML. It should run for a SQL Server, an Oracle and an OleDb connection. It should use a table with an identity key, a table whose key name differs from ID only in case, a table with no matching key, and a nullable value-type column, and it should try different combinations of selected methods.